Tests that need a logged-in player have no simple way to get one. Each test would have to drive the device login itself and wait for the game socket. I want the test fixture to offer a one-call guest login that returns the account only once the socket is open and the session is ready, so login-dependent tests stay short and consistent.

The fixture already marshals work onto the game through Do and offers Tap and Text. It has no login helper. Device login works through events: DeviceLoginRequestEvent is triggered with SendLogin and a DeviceLoginRequestData carrying a DeviceID. The socket opens asynchronously after that, so a test has to poll. I build the account as "guest-" plus either the caller's device id or a fresh Guid. Then I trigger the request with the id part, which is the account with the six-character "guest-" prefix cut off.

For readiness I use RunUntil rather than a fixed wait. The condition is that WebSocketService.Inst.IsOpen is true and CacheData.Inst.SelfInfo's NickName equals the account, and the null-conditional handles SelfInfo being unset. This probably relies on the server using the account as the nickname. If the condition never holds, the Assert fails with a clear message.

Passing a fixed device id lets a test predict its account. A Recorder test should check that the first DeviceLoginResponseEvent is OnDeviceLoginComplete, that it carries this account, and that the cached token matches.